The scan-to-add goods test creates a goods item from a scanned URL. It checks that the QR code appears in the goods window and that the item can be found by registration number. It never checks what happens when an existing scanned item is opened for editing. A regression there could go unnoticed: the edit window might open without the item's QR code. Extend the test so that opening the item for modification is shown to load the QR code of the scanned URL.

Right now the test scans a URL, saves the new goods item, and confirms the QR code in the add window. It then searches by registration number, expects exactly "扫码草甘膦" in the results, and cancels. The edit path, where FrmGoodsOpreation opens with the title "商品-修改" and should restore the stored QR image into picQRCode, is not exercised. I want the same test to continue from there. I'll open the goods list from MenuItemGoodsList and search txtKeyWords for the name. Then I wait until dgvProductList has a single row whose name cell is "扫码草甘膦", select it, and click btnEdit.

To pick the edit window I wait on the title, not the first FrmGoodsOpreation found, because the earlier add window could still be matched. For the check I fetch the picQRCode BackgroundImage on the UI thread, decode it with ZXing's BarcodeReader and compare the text with the scanned url. Comparing decoded content pins down the data itself and avoids depending on image bytes. The list search is asynchronous, so the row wait goes through Ui.WaitFor before selecting. I also update the class summary to mention loading the QR code on modify. Other tests are changing alongside this one and need nothing from it.